In the payment statement entry screen, deleting several supplier headers at once drops the wrong detail lines. The lines removed follow whichever supplier is current, not the supplier of each deleted header. Another supplier can lose its visible lines while a deleted one keeps its lines. Each deleted header should remove only its own supplier's lines.

In the delete loop, each header row is passed to adapter.Delete. Before that, the code records the supplier whose detail lines should be dropped, and it takes this from currentVendorNum(). That works when one header is deleted and it is the current one. With a multi-row selection, the current row is just whichever row the grid focuses. As headers go, the current row moves, so the captured vendor can be a survivor such as CHIKUMA. That supplier's lines vanish from the detail view, and the deleted supplier's lines stay. The fix is to read VendorNum from oRow, the row actually being deleted. Group deletes still leave vendorNum empty.

The test I'm adding selects AOI and BENI with BENI current, then deletes them. It checks that both heads are gone from the store. It also checks that the detail view's count of rows for vendor 103 equals the number of store lines for vendor 103. The related save and add error paths in other files change alongside this: the save now shows its exception, and the add now returns false when it fails.